The meal listing for a location and date range returns only the basic meal fields. It leaves out the meal's own details, its menu, its materials, cost and active flag, and the linked menu item's name, type, kama and unit. Screens built on this query cannot show or edit those values. The query should return them alongside the current columns.

Right now sql[0] selects from food_meal joined to kala_location for the location name and to food_season for year, month and day. It returns code, sdate, meal_type, for_person, status, a constant cnt of 0 and the location code. It is then filtered by a.location and by a date lower bound on a.sdate. Nothing about the menu comes back. So whatever fills the grid or form from this result has no meal, menu, material1–3, cost or active values, and no descriptive menu fields.

I'll add those food_meal columns to the select list. I'll also join food_meal_menu as m on a.menu = m.code so I can return m.name, m.type, m.kama and m.unit. That join has to be a LEFT JOIN. A meal with no menu, or a menu code that no longer matches, must still appear; an inner join would silently drop those rows from the listing. Those rows get nulls in the m columns, so any reader of m.name or m.unit has to handle DBNull. Two name clashes need care. m.name has no alias, while b.name is aliased as location. a.meal_type and m.type are different columns. Code that reads the result by column name or by position probably needs updating, because the new columns come before location and status. A test should check that a meal with no menu row is still returned and that its menu fields are empty.